When the PWM TMC calibration test case fails partway, the device is left in PWM-only mode with its PWM TMC and friction corrections off. This happens when the Rheowin job reports an error, when the job result cannot be moved, or when evaluation before or after calibration fails. Operators then have a motor in a test-only state. Also, a Rheowin job that exits with a nonzero code is not treated as a failure here. I want a failed job to fail the test case, and every failure path after calibration starts to leave the motor in the same normal mode that a passing run ends in.

Today the test case runs the calibration job, moves its result with MoveJobResult, parses the CSV and calls Evaluate. It then runs a second test job and evaluates the after-calibration data. Only the end of a passing run switches PWM TMC correction back on. Each early `return 1` or `return retVal` simply leaves, with the device still in PWM-only mode. rheowinRetVal is filled by the task but never checked here. Until now RunJob discarded RunProcess's exit code, so that value carried little meaning. Now RunJob returns jobrun.exe's exit code, so a failed job can and should stop the flow.

I could copy the restore calls into each branch, as the sibling test cases do inline. But five exits in this method need the same restore, so I'm writing one private helper, SetNormalMode. It turns off PWM-only mode with SendIsPWMOnly(false) and switches both PWM_TMC and Friction correction on. Each failure branch calls it before returning. After the first job I check rheowinRetVal on its own, before the result is moved. After the second job I fold the check into the MoveJobResult condition, so a failed job skips the move entirely. The comment above Evaluate needs rewording so it says the motor is put back to normal mode on a nonzero result. The earlier exit just before the first rheowinRetVal check stays as it is. I still need to look at whether the passing-run tail sets the same three things, so the helper really matches "as a passed run ends".

Tests should pin down four things. A nonzero job exit code returns 1 without calling MoveJobResult. A failed move or a failed evaluation at either stage returns the error. Each of those paths ends with PWM-only disabled and both corrections enabled.